The popup class has small inconsistencies that make it harder to read. In some places `buttonPrefab` and `buttonArea` are reached through `.gameObject` even though other places in the class call `SetActive` on them directly. The button-adding method also names its sprite parameter `connect`, which says nothing useful. The wanted outcome is cleaner, consistent code with unchanged behaviour.

Elsewhere in the class, `buttonPrefab` and `buttonArea` have `SetActive` called on them directly, with no `.gameObject` in between. `addButton` also passes `buttonPrefab` straight to `Instantiate` and gets a `GameObject` back. That tells me both fields are probably `GameObject`s already. If so, the `.gameObject` hop in `showFacebookButton` and `setContent` just returns the object itself, so dropping it changes nothing at runtime and matches the rest of the file. If either field were actually a component, the direct `SetActive` calls that already exist would not compile, so the same style applies everywhere. The parameter name `connect` in `addButton` looks left over from one particular caller. Renaming it to `sprite` reflects what it is: any icon assigned to the second `Image` in the new button.

The rename is local. Callers pass the argument by position, so they need no changes, unless someone uses a named argument, which is worth a quick search. `setContent` sets `buttonArea.SetActive(!removeButtons)` twice. That was already the case, and I am leaving it alone here. No new test is needed. At most, a check that the Facebook button still hides the prefab, and that `setContent` still toggles the button area as before.